The question-swap window in exam booklet creation has no test for the case where the user opens it on a seeded question and saves without picking a different one. That save should still finish normally, and the exam must keep its original question instead of losing or clearing it. A test should lock this in so the window cannot wipe a question by accident.

The existing tests around the booklet's swap window cover choosing a replacement and saving it, including from a question-bank booklet's page. What none of them pins down is saving the window with nothing selected. That is a likely trap. A save handler that reads the chosen question from an empty selection could write an empty or default SoruID onto the exam question. It could also fail before reaching its completion message. I want a test that walks the real page flow. It reaches the topic step with KonuAdimi("2"), sets the middle-difficulty count from the hidden hO value into ddlO, and saves and advances to the booklet page. Then it opens the swap link through DegistirmePenceresi and posts the window's actionBar save with no form values.

The test should check two things. The response carries the SinavKitapcigiOlusturma_SoruDegistir_DegistirmeTamam marker, so the empty save is treated as a completed swap and not an error. Reloading the exam question through SinavSorulariBLL by its sinavSoruID still gives the seeded question's ID, which I hardcode as the known seed GUID. I am only adding this test. If it fails against the current save handler, that handler probably needs a look so it leaves the row alone when nothing is chosen.